Several things in level flow misbehave. Teleport zones fire for any collider, monsters included, and keep firing on every physics step while something stands in them. A player prefab without a Magic_Arms child fails at game start. Entering Escape_Hags_Castle (level 26) never raises the highest level, so the save keeps pointing at an earlier level. Loading the save file reads back whatever types the file names, not only saved games. Each of these should be fixed and covered by tests, so progress and saves stay correct and stray objects cannot move the player between levels.

Right now a teleport reacts to any collider in its trigger and repeats while that collider stays inside. TeleportController1 does this from OnTriggerStay with no check on the collider, so a Guardian standing in the zone switches the level, and a player standing still switches it again every physics step. Each switch into a play state ends in SaveLoad.Save, so the saved games pile up. I'll move the teleports to OnTriggerEnter and act only when the collider has the Player tag. I prefer that to keeping OnTriggerStay behind a flag, because the trigger then fires once per entry and the code stays short. The other teleport controllers probably need the same change, so I'll check each one.

The test covers TeleportController, TeleportController1 and TeleportController2 as theory cases, each placed at a point near that level's start. It first moves the player well away, to (20, 0, 20), and puts a tagged Enemy with a Rigidbody inside the zone. After 2.5 seconds there should be exactly one saved game, the one from starting the game. Then the player moves into the zone and stays there for another 2.5 seconds. The count should be exactly two: one switch, not one per step, and no errors.

In ActionDetector the magic arms are already treated as optional when the animator is set up. But HideMagicArms still runs whenever oliUnlocked is false, even when magicArmsRef is null. I'll add a guard so it runs only when the arms exist. The test renames Magic_Arms on the first scene's player prefab, starts the game from the main menu, and checks that magicArmsRef is null and that no errors were logged.

PlayStateScene26 sets the level number to "26" but skips the highest-level compare that the other states do. Column 2 of PlayerArray and the save therefore keep the old highest level. I'll add the same int.Parse compare before PlayerArray is written and before Save is called. The existing test asserted the old behaviour, so its name and expectations change. Column 2 should now be "26", and a fresh SaveLoad.Load should show "26" as highestLevelNumber in the last saved game. Switching on to PlayStateScene25 must keep it at "26", not lower it to "25". That last check pins down that the compare never decreases the value.

SaveLoad.Load hands the file straight to BinaryFormatter and casts the result to List<Game>. So a file of some other type gets fully built, with its deserialization callbacks run, before the cast fails. I'll give the formatter a binder that resolves only the types a save holds: List<Game>, Game, Level and PlayerData. Any other type name throws a SerializationException. The test writes a List<NotASave> whose OnDeserialized hook sets a static flag. It expects Load to throw a SerializationException, the flag to stay false and savedGames to stay empty. Checking the flag matters, because it separates "refused before building" from "built, then failed the cast". One thing needs a look: whether List<Game> records its element type in a way the FullName match still accepts, since its full name carries assembly-qualified generic arguments. A real save written by Save has to load in the same test run. The highest-level test reloads after a save, so it covers that.

Separately, DoorControl.Start overwrites its pad references with GameObject.Find, so every door listens to the first pair of pads in the scene. I'll keep any pads set in the Inspector and fall back to Find only when a pad is unset. A two-door test should show that pressing near the second door opens only that door.